Logging in fails when the server's login response carries no user id in the client context. Some server deployments or configurations do not populate that value. The client then throws while it builds the session, even though authentication itself succeeded. The login should go through in that case. The session's user id should simply be the empty GUID, and the client should keep working with the session. The existing login test should also cover a server that omits the user id, so this path does not regress.

In the client login path, after `MServer.AttachClient(clientEvent)`, the code sets `sessionInfo.UserId` by casting `context.GetContext(ContextStringKey.UserId)` to string and passing it to `new Guid(...)`. When the server leaves that key unset or null, the cast yields null. The Guid constructor then throws on a null string, so a successful authentication becomes a failed login. The fix is to pattern-match the value as a string. If it matches, I construct the Guid. Otherwise I fall back to `Guid.Empty`. I prefer this to a try/catch around the constructor because a missing id is an expected case here, not an error. A malformed non-null string will still throw, which I think is right, since that points to a real server bug rather than an absent field.

To test it, I want a server that behaves normally except that it drops the user id. In the test class I'll add a small `MarshalByRefObject` that implements both `ILoginService` and `IMessageServer`. It forwards Handshake, Ping and Logout to the real login service. Its Login calls the real one and then sets `ContextStringKey.UserId` to null on the returned context. AttachClient is forwarded to the real message server obtained via `Activator.GetObject`. I'll marshal two instances under a separate URI prefix, one for the login service and one for the message service. The client probably resolves the message server URL relative to the login URL, so both must exist under the same prefix.

The existing login test then gets an extra case. `LogIn` against the no-user-id endpoint must return true, and the reported user id must equal `Guid.Empty`. This pins down both that login succeeds and that the fallback value is the empty GUID. The new test code needs usings for the client event namespace and the server message namespace.